On Mono, closing a dialog that shows the GPS title panel destroys its window, but the panel stays subscribed to GPS events. When the GPS connection then closes or opens, or the fix status changes, the panel's handler calls BeginInvoke on a control with no handle, and that fails. A panel without a window has nothing to update, so these events should be ignored quietly instead of breaking the application.

The three handlers GpsConnectionClosed, GpsConnectionOpened and GpsChanged each marshal their work to the UI thread with BeginInvoke. That only works while the control has a handle. Under Mono, a closed dialog's window is destroyed while the panel keeps its GPS subscriptions, so a later event calls BeginInvoke on a handle-less control and it throws. The straightforward alternative is to unsubscribe when the handle is destroyed. That probably belongs in disposal or HandleDestroyed handling too, and I still need to look at where the subscriptions are made. For now I'm guarding each handler with IsHandleCreated, which costs nothing and covers every path that leads to a missing handle. In GpsChanged I put the check after the fix-status flag test. The flag test reads the change type from ApplicationManager.Gps.Connection as it did before. The check is still not atomic: the handle can go away between the test and the call. That race stays open.

A test should raise each of the three events on a panel whose handle is not created and expect no exception. It should also confirm that a live panel still updates its text. The FixStatus flag value is now 32 in GpsChangeType, so the test should drive the fix-status path with that bit.